The UI test helpers misbehave now that several test classes share them. xUnit may run classes in parallel, but every body must run on one STA thread against one bench and one set of default forms. A key held with xdotool also reaches the program's focused window as real keystrokes, so it can type into boxes or fire shortcuts. Answering a message box handles only the first box that appears, and if the body throws, the timer keeps running into later tests. The helpers should make tests run one at a time, keep held keys away from the program, and answer every box.

Ui.Run queues each test body onto one worker thread so that the My.Forms default instances always belong to the same thread. Today that thread is created lazily: Run checks whether worker Is Nothing and starts it if so. The check is not guarded. If two test classes call Run at the same moment, both can see Nothing and each can start a thread. Each thread then consumes from the shared BlockingCollection, and bodies run on whichever thread takes them, which is exactly what the helper exists to prevent. With SetupTests, RuleTests and more MicropulseTests arriving, xUnit's default of running collections in parallel makes this likely.

I fix this in two ways. First, I turn off parallelization for the whole assembly with CollectionBehavior(DisableTestParallelization:=True). The bench state, the register memory read through Readmem, and the open forms are shared, so even a correct single worker would interleave bodies from different classes and the tests would trample each other's setup. Second, I create the worker once, in a ReadOnly field initializer, through a small StartWorker function. A lock around the old lazy check would also work, but module initialization already runs only once, and a ReadOnly field makes it plain that the thread is never replaced. The thread stays STA and background, as before.

WithKey holds a key down with xdotool so that code calling GetAsyncKeyState sees it pressed. The problem is that the X server also sends the key press to whichever window has focus, and that is probably a form of the program, so a held Shift or Control can leak into a text box or a menu accelerator. I grab the keyboard on the root window before the keydown, with ownerEvents 0 and async modes. Key events then go to the grab and not to the program's windows, while the server's key state, which GetAsyncKeyState reads, still shows the key as down. I call XSync after grabbing so the grab is in place before xdotool runs. I release the grab in the Finally block after the keyup, and sync again, so a failing body never leaves the keyboard grabbed. I open the display once, in a module field, rather than once per call. These tests already depend on an X server for xdotool. I should still check what XOpenDisplay does when DISPLAY is missing, since it would then return zero.

Answer stopped its timer as soon as it clicked one button, so a second message box raised by the same body would block the UI thread with nobody to press it. Some flows, such as repeated saves in the setup tests, probably show more than one box. I now keep the timer running for the whole body, click every matching button, and record only the first caption. That way callers keep the same return value they relied on before. The caption is still Nothing when no box appears.

The timer is now stopped in a Finally block. Before, an exception or a failed assertion inside the body skipped timer.Stop, and the timer kept clicking buttons in later tests on the same thread.

Tests should pin down the following. Two classes using Ui.Run see the same thread, and their bodies never overlap. A key held by WithKey shows as pressed to the program but types nothing into a focused text box. Answer closes two boxes in a row and returns the first caption. A throwing body leaves no timer behind to close a box in the next test.